In the bonus scaling button code, the local names holding the "PlusScaling" count are unclear: one is called `@int` and another `num`. I want these cleaned up so the intent reads clearly, with the button's enable/disable behaviour left exactly as it is.

In Start, the code reads the "PlusScaling" value from PlayerPrefs into a local named `@int`. It compares that value once with CountScaleBetweenSession, and only an exact match disables the component. A second method increments the same key after resetting Knopka.localScale to Vector3.one, and it keeps the count in a local named `num`. Neither name says what the value is. The fix is readability only. In Start the value is used once, so I inline the PlayerPrefs.GetInt call into the comparison. In the second method the value is read, incremented, written back and compared, so it needs a local, and I name it `releaseCount`.

The equality test and the default of 0 stay the same. The existing comments about exact matching and the unit-scale reset also stay. That keeps the behaviour identical, including the case where the stored count already exceeds the limit and the button stays enabled. I am not fixing that case here. A test should pin down that the component disables exactly when the stored count equals CountScaleBetweenSession, both at Start and after an increment.